The bounded queue's Push and Pop are not safe when several threads use them at once. Two pushers can both pass the capacity check and push the queue past its maximum. Two poppers can both see one remaining item and both try to take it, so one fails on an empty queue. Push and Pop should respect the bound and never fail this way under concurrency.

Right now Push reads m_iCurrentCount, compares it with m_iMaxCount, and only then enqueues and calls Interlocked.Increment. The increment is atomic, but the check and the act are separate steps, so a thread can be interrupted between them. Pop has the same gap between its m_iCurrentCount > 0 test and the Dequeue call. Interlocked does nothing about that, and the underlying queue itself is probably not synchronized either. I'll wrap the check together with the enqueue or dequeue in a lock on m_queue.SyncRoot, so the whole sequence runs as one unit and no wider design change is needed.

Other members that touch m_queue, starting with Peek, probably need the same lock, and so do any other users of the queue. That still needs a look. Pop's existing behaviour stays as it is: it returns null when the queue is empty, and pushes beyond the bound are still silently dropped. A test should run many threads pushing far past the maximum and check the count never goes above it. It should also race many poppers against a small number of items and check that no exception occurs and each item is returned exactly once.